When one mdlMaterial is copied into another with copyMaterial, the target keeps its old checkTextureForAlpha setting. A copied material can therefore handle texture alpha differently from its source. Copying should carry this setting over along with every other field.

Right now copyMaterial assigns field after field from the source into this material: colour arrays by value, the texture index, and texture settings such as textureRepeat, textureMipmap and textureIsCubeMap. It skips only checkTextureForAlpha, and the doc comment says so outright. The copy keeps whatever flag it had before, so two materials that ought to match can disagree on whether the texture is checked for alpha. That probably changes how the copy gets drawn. I don't see a reason to exclude one boolean from an otherwise complete copy, so I'll treat the omission as a gap, not a design choice.

The fix is a single assignment placed next to the other texture settings, plus removing the sentence in the summary about the flag not being copied. A null source already leaves the material untouched. The new assignment belongs after that guard so this stays true, and I still need to confirm that ordering. A test should copy from a source whose checkTextureForAlpha differs from the target's and check that the target now matches. It should also confirm that a null source leaves the flag as it was.